When a scan parameter is set to logarithmic and a time course is drawn, with steady state turned off, the plot's x axis becomes logarithmic. For a time course that axis is simulation time, not the scanned parameter, so the curves come out distorted. A time-course scan should always plot against a linear time axis, whatever the parameter's scale setting.

In the scan plugin's plotting code, just before Graph.AxisChange, I check whether result.Operation is non-null with LogX set, and if so I switch pane.XAxis to AxisType.Log. That check ignores what the x axis holds. In a time-course scan (CalculateSteadyState false) the x axis is time and each parameter value is its own curve, so a logarithmic first parameter should not touch it. The inner ternary is also redundant, because it only runs when LogX is already true. My fix is to drop the block and leave the x axis linear. The other option would be to keep it for steady-state scans, where the x axis is the parameter. I still need to check whether that path sets its own axis type elsewhere, so steady-state log scans don't lose their log axis.

The existing test in ScanPluginTests does not cover this, since it never sets a logarithmic parameter or checks the axis type. I'll rename it to say a linear time axis, and before LoadFinished I'll set Logarithmic = true on ctrlFirstParameter through Host.Field. Then I'll assert that GraphPane.XAxis.Type is AxisType.Linear, along with the existing one-curve-per-value label checks.